The FX deal-entry data provider opens its database accessors with a mix of connection names: FICT, EXTP and DATA. These old aliases do not describe which logical database a method actually works against. Its queries already qualify tables through the configured Common, Definition and DCD database names. The same mixture exists in other services, such as OTP, verify-code and deal entry. We want every accessor in this provider to open against the common database, the same way the rest of the code base is moving. Connection selection should follow the logical database names used in configuration, not legacy aliases. Query results and behaviour must not change.

Each method in this provider builds its own accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and stores it in the shared oConn field. The argument varies. Get_AuditDetails, GetAuditData, the earlier audit method and the DealsFX_Request deactivation use DBN.FICT. The Template_Master lookup, the FX_RFQ_Dealer_Response insert, the crossdef/Entity_System_State query and the promo-code call use DBN.EXTP. The rate-set notional method uses DBN.DATA. None of these names matches the PELRORIO_DBN properties the SQL itself relies on, which are CommonDBName, DefinitionDBName and DCDDBName.

The related services are being moved the same way. NONE, NDLib, CoreDB and Executior become CommonDBName. Definition becomes DefinitionDBName. The casts from PELRORIO_DDBN become RatesDBName or DefinitionDBName. So the intent is for the accessor argument to name a logical database from configuration. The legacy aliases are probably being retired from DBN. If they are, this file would stop compiling, so every remaining reference here has to go.

I choose CommonDBName for all of them instead of mapping each call to the database its table lives in. The visible SQL already names its target database explicitly, for example PELRORIO_DBN.Instance().CommonDBName + "..Template_Master" and DCDDBName + "..DealsFX_Request". The crossdef join is qualified with DefinitionDBName. The connection's default database therefore mostly only decides where the session starts, and a single common entry point keeps this provider simple. Picking DefinitionDBName or RatesDBName per method, as the sibling rates provider does, would only matter where a statement relies on unqualified names. I have not seen such a statement in the methods I am touching here.

Some places still need a look. The promo-code method and the rate-set notional method build parameter arrays, probably for stored procedure calls. If those procedures are called without a database prefix, they would resolve against the common database now, not whatever DATA or EXTP pointed to. I need to confirm where they live. I also need to check whether FICT and EXTP pointed at different servers or credentials, not just different default catalogs. If they did, the swap would change where the fully qualified queries run. GetAuditData creates the accessor twice, once before the try and once inside it. I only change the argument in both places and leave that structure as it is. The comment about oConn being shared and cleared in finally also still holds. Calls on one instance must not overlap, and nothing here changes that.

Beyond this file, I need to search for any other use of DBN.FICT, DBN.EXTP, DBN.DATA and the other retired names. Otherwise a missed reference stays on an alias that may no longer resolve. Configuration that defines the connection string behind CommonDBName has to exist in every environment where these services run.

For testing, I want each public method of this provider exercised against a test database. That covers the audit reads with their date range, the template-code lookup feeding the second query, the dealer-response insert, the counter rate-set query, the DealsFX_Request deactivation, the promo-code lookup and the notional lookup. Each should return the same rows or affected counts as before. A check that the accessor is requested with CommonDBName would pin the wiring down. A build with the old enum members unavailable would confirm nothing in the project still depends on them.